Two level-flow bugs need fixing. Clicking Next only advances to the next level when a loading panel is assigned, and when it is, no loading screen appears. Failing a level also doesn't leave the game marked as failed. Next should always advance, showing the loading panel when there is one, and a failure should stick.

In the next-level handler, the call to Application.LoadLevel(Application.loadedLevel + 1) sits inside the loading_panel check. With no panel assigned, the player stays on the current level. With a panel assigned, the level loads but the panel is never activated, so the check guards the wrong thing. I want the check to activate loading_panel only when it exists, and the load to happen every time. The banner hiding and button sound stay where they are. A test should clear Game_Manager.instance.loading_panel, click onNextClick, and assert that "Level2" is the loaded level.

In the failure branch, current_Status is set to GameStatus.Game_Failed and then, two statements later, overwritten with GameStatus.Halt. The failed state never lasts. Probably, with status left at Halt, other logic keeps running while the failed dialogue is up and timeScale is 0.2, for example the countdown. I'll drop the Halt assignment rather than reorder the two, because the intended end state is clearly Game_Failed. The test should wait briefly after the FailedDialogue appears and assert that isCount_Down is false.